When the Windows API object is configured with a server address that has no scheme (for example "127.0.0.1:port/"), a sync request throws instead of failing cleanly. It should behave like an unreachable server: the request returns false and reports status 0. Then a bad or unreachable address never crashes the caller.

In the request path, `cie` sends through HttpClient, and the only failure it catches is HttpRequestException. In that branch it sets `*status = 0` and returns false. An address with no scheme probably makes HttpClient throw InvalidOperationException, because it cannot build an absolute request URI. A request that times out shows up as TaskCanceledException. Neither is caught, so both escape to the caller. I'll widen the catch with an exception filter that covers HttpRequestException, InvalidOperationException and TaskCanceledException. That needs a `System.Threading.Tasks` using. I'm not catching every Exception, because that would also swallow real bugs, such as null dereferences in the marshalling code.

For the test, I'll give the `Api` helper an optional scheme parameter that defaults to "http://", so existing callers keep working. RequestWithoutAnswerFails becomes a theory with two cases: "http://" and an empty scheme. Each case should pin down three things: `cie` returns false, status is 0, and the response message stays zeroed at offset 4.